The book package list viewer misbehaves in two ways. The "nothing here" placeholder is set only when the viewer is first built. If books are added later it stays on top of them, and if a refresh leaves the list empty nothing appears. Prices with decimals such as "499.50" also make the viewer throw, both when checking the mrp and when building shop boxes. The plain book list already takes such prices. The placeholder should always match whether items exist, and fractional prices should load the same way on every machine culture.

Check_Empty_Data_And_Show_Message puts the image-and-text placeholder over the scroller when Item_Holder has no children. Only the constructor calls it. Add_Books drops books that are already present, then calls Add_Shop_Courses_To_Holder. Refresh_Books clears Item_Holder and rebuilds it. Neither one looks at the placeholder again. So a viewer that starts empty keeps the message over books that arrive later, and a refresh that empties the holder never shows it.

The simplest fix is to make the check rebuild the placeholder from scratch and call it at the end of both Add_Books and Refresh_Books. I have to remove any old placeholder before deciding, or repeated calls would stack copies. The placeholder is built as a Grid inside Message_Holder. I'll remove the Grid children of Message_Holder first, taking a list copy before removing so I'm not changing the collection while I loop over it. After that, an empty holder gets a new placeholder and a filled one gets none. I still need to confirm that Message_Holder holds no other Grid that this would remove by accident. If it does, I'll need a tag or a stored reference.

The price problem comes from int.Parse. The Validity flag decides whether the mrp counts as a price and also controls the delete button. It runs int.Parse on any mrp that isn't blank, so "499.50" throws. Every shop-box branch does the same. That covers Cat_Type "1", the horizontal layout and the default layout, each calling int.Parse on mrp and course_sp before passing them to Controls.Item_Box. Item_Box already takes doubles, because Book_List_Viewer passes double.Parse values. Moving these calls to double.Parse fixes the fractional case without touching Item_Box.

I'm using the invariant culture rather than double.Parse with no culture. On a machine whose decimal separator is a comma, "499.50" would fail or be misread under the current culture. The prices come in with a dot, so the machine's culture has nothing to do with their format. For the same reason Book_List_Viewer, which uses the current culture today, should switch to invariant parsing as well. Then both viewers read prices the same way. Validity keeps its meaning: a blank mrp or a value not above zero still gives true, and "499" or "499.50" gives false.

On edge cases: "0" and "0.00" both parse to zero and give true. Any price that int.Parse accepted also parses as a double. The shop-box calls have no blank check in front of them, so a null or non-numeric mrp or course_sp will still throw there. The only behaviour I'm changing is how numbers are parsed.

Tests should cover the placeholder. Building with an empty list shows exactly one. Calling Add_Books with real books removes it. Refresh_Books with an empty list brings back exactly one. Several calls in a row never leave more than one. For prices, "499.50" should build a box in each of the three layout branches and give Validity false. "0" and an empty mrp should give true. Running the same inputs under a comma-decimal culture should give 499.5, not an exception or a wrong value.